The interop wrapper classes for the PlayFab models all upcast `this` to `Il2CppObjectBase` by hand every time they pass it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. This happens in property getters and setters and in constructors. Some sites use the form `(Il2CppObjectBase)this` and others `(Il2CppObjectBase)(object)this`. The casts add noise and are inconsistent. We want these calls to pass `this` directly, with the same runtime behaviour, so the wrappers read more cleanly and follow one convention.

In `GetPlayFabIDsFromFacebookIDsResult`, three places resolve the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. These are the `Data` getter, the `Data` setter and the parameterless constructor. The getter and setter add the result of `il2cpp_field_get_offset(NativeFieldInfoPtr_Data)` to that pointer. The constructor passes it to `il2cpp_runtime_invoke` and then calls `Il2CppException.RaiseExceptionIfNecessary`. The class derives from `PlayFabResultCommon`, which is probably itself an `Il2CppObjectBase` descendant. If so, the cast is an implicit reference upcast written out explicitly, and dropping it changes nothing at runtime. The compiler still needs to resolve the call to the same overload. I should confirm that `Il2CppObjectBaseToPtrNotNull` has no competing overload that a bare `this` would bind to more tightly.

Rather than adding a helper or an extension method, I'm simply removing the casts. That is the smallest edit, and it leaves the pointer arithmetic, write-barrier use and exception handling exactly as they are. Sibling wrappers need the same treatment: the `PlayFab.MultiplayerModels` request and result types, `GetExperimentsRequest`, `UpdateUserDataResult`, and the delete-request classes. Some of those use the doubled `(Il2CppObjectBase)(object)this` form, which also reduces to plain `this`. No test changes behaviour. A build that compiles cleanly is the main check. A smoke test that constructs one of these objects and round-trips a field such as `Data` or `DataVersion` would confirm the pointer resolution is unchanged.